In RedEnvelopeWarController, getCurrentTime uses the placeholder names dateTime1 and dateTime2, so a reader has to work out which value is the current time and which is the Unix epoch. The locals should say what they hold. The method's result and its time-zone independence must not change.

getCurrentTime takes DateTime.Now, converts it to UTC, subtracts a UTC DateTime for 1970-01-01, and returns the difference in seconds. The existing comment already explains that converting to UTC first keeps the result independent of the device's time zone. The only problem is readability. dateTime1 and dateTime2 say nothing about their roles, and you have to read the constructor arguments to see that one of them is the epoch. I'm renaming them to now and epoch. That matches how other places in this cleanup replace names like temp and tmp with descriptive ones.

I'm keeping the logic exactly as it is: same expression, same ToUniversalTime call, same DateTimeKind.Utc on the epoch. The comment stays because it still describes the code accurately. A rewrite using DateTimeOffset.ToUnixTimeSeconds is an option, but it returns whole seconds and the method currently returns fractional TotalSeconds as a double, so I'm not making that switch here. Both names are local to the method, so no callers need to change. Any existing test of the returned seconds should still pass without edits.